When the licence is missing or its check fails, the point-of-sale program carries on as if the licence were accepted, instead of refusing. Both cases should be refused exactly like an invalid licence: the same warning, error state and closed window.

Today `ControlarConexion` switches on the result of `LicenseManager.ValidateLicense()`. Each refusal path does the same things: it sets the error flag, closes the window and returns the sentinel. `LicenseStatus.Invalid` is one of those paths, with a top-most warning built from two `StringTable` entries and `SetError(true)`. Any status that no case names falls through to the final return, the same as an accepted licence. The comment above the switch says this outright. `NotInstalled` and `Error` are such statuses, so they take the accepting path.

I'll add `NotInstalled` and `Error` as case labels that stack onto the existing `Invalid` case. That way they reuse its warning and refusal steps instead of copying them. I could give them their own messages, but the request is that they behave like an invalid licence, so I'll keep one path. I'll also rewrite the comment so it no longer describes the old fall-through. I still need to check whether `LicenseStatus` has other values that reach the final return, and whether that is intended for each of them. A test should drive `ControlarConexion` with each of these three statuses and confirm the error flag is set, the window closes and the sentinel comes back. It should also confirm that an accepted licence still returns normally.